In the offline port, requests are answered locally. A ship the player has not unlocked yet still sits in the inventory, and it seems upgrade and step-up requests against it go through: core is spent and the ship changes. A request for a ship the player doesn't own should do nothing, just like an unknown ship or a request without enough money. Otherwise a player can improve or evolve ships they haven't bought, and the saved profile ends up wrong.

Today SendUpgradeMain and SendUpgradeSub only reject a null ship and then check the requested upgrade and payment. The two step-up handlers (main and sub) also check IsMaxLevel and the target. Nothing asks whether the source ship is owned. Locked ships are real entries that FindMainShip and FindSubShip return with IsLocked set, so the null check lets them through. I could make the Find methods skip locked ships, but the unlock path and the step-up target check (the target must still be locked) rely on finding locked entries. So I'll add an IsLocked guard on the source ship at the top of each of the four handlers, next to the null check, before any Pay call. Then a rejected request never charges core. The class comment that lists which requests "don't hold" should say unowned ships too.

The test should pin down the whole "changes nothing" contract, not just the locked case. Boot with 150 core and fire a batch of requests that should all fail: an unknown flight index, an unlock probably not affordable, upgrade ids that aren't the next step, a step-up on a ship that isn't max level, and an upgrade on sub 1, which is probably locked at boot. Then check that core is still 150, ships 2 and 3 are still locked, weapon and bomb stay at 100101, and sub 1 stays at 10101. Last, send one valid ability upgrade and check that it applies and core drops to 50. That proves the setup isn't just rejecting everything.